When a report user opens an SQLite database in the SQL wizard, the wizard should list each table's real columns with their .NET types, so queries can be built against the actual schema. If a requested table does not exist, the user should get the database's own error rather than an empty or misleading result.

The tests already drive the tool through named calls such as CreateConnection and GetTables, and this one goes further. It creates a throwaway SQLite file with a Sale table and obtains a connection handle via CreateConnection with AutoCreateOption.None. It fetches the tables with GetTables and then passes them to LoadColumns, expecting the DBTable to come back with its Columns filled in. Each column's Name must match what SQLite reports. The TypeName also has to resolve through Type.GetType to a CLR type, so INTEGER should give Int64, TEXT should give String and REAL should give Double.

LoadColumns probably needs to query the open connection for each table's column metadata instead of relying on any cached or provider-neutral guess. TypeName should be a full name that Type.GetType can resolve. The order of the columns must follow the table definition. For a table that does not exist, the provider's "no such table" message should reach the caller as an error, not be turned into an empty column list. The test pins down both the mapping and the passing through of the error.